A few spots in the circuit code carry redundant syntax: a literal zero cast to int, a needless `this.` qualifier on a method call, and a cast of a wire to CircuitElm. They add noise and compiler or analyzer hints. The code should read cleanly with no change in behavior.

There are three bits of redundant syntax. The vImage.MatrixMultiplyARGB8888 call passes `(int)0`, which is already an int literal. The `(short[])null` and `(int[])null` casts do matter, because they probably pick the right overload, so they stay. In the element construction branch, `this.ConstructElement(...)` uses `this.` where nothing else is in scope with that name. The sibling branch probably calls without the qualifier, so dropping it makes the two consistent. In the scope-track restore code, `wire` is cast to CircuitElm before going to AddTrack. That suggests wire is already a CircuitElm or a subtype of it, so the cast is an implicit upcast that does nothing.

I'm choosing to remove only the redundant parts and not reshape the calls, since the aim is zero behavior change. One thing to confirm: AddTrack has no overload that the cast was choosing between. If it does, removing the cast could bind the call differently. Overload resolution should otherwise be unchanged. The existing build and tests are enough, and I only need to check that it compiles without new warnings.